Switching music back on does not restart it: the track stays silent. Turning music off with no clips assigned throws an error instead of pausing. Music should pause whenever it is switched off, and play again from the first clip when switched back on.

Right now `musicPlayerOnOff` pauses only when music is off and `totalMusic` is non-empty. With an empty `totalMusic`, turning music off falls into the else branch and indexes `totalMusic[0]`, which throws. When music is on, the code assigns `audio.clip` and then calls `UnPause`. Assigning a clip stops the source, so there is nothing left to unpause and the music stays silent. The comment claiming it "resumes" is wrong. `loadingSceneMusic` has the same flawed condition.

I'll make the off check depend only on `GameManager.isMusicOnOff()`, so pausing never touches the array. I'll move the length guard onto the on branch. In `musicPlayerOnOff` I'll call `Play` instead of `UnPause` and fix the comment to say playback restarts from the first clip. `loadingSceneMusic` gets the same guard split. A one-clip array would still fail on `totalMusic[1]`, so that case still needs a look. Tests should pin down two things. Turning music off with an empty array pauses and does not throw. Turning music on starts `totalMusic[0]` audibly.